The resource handler infrastructure file no longer builds cleanly in the reorganised web project. It imports the old Lucene.Net query parser namespace, where the newer Lucene.Net package no longer provides the classic parser, and it pulls in namespaces it does not use. It also carries a result type that belongs with the other resource handler pieces. It should compile against the current libraries with only the imports it needs.

Right now the file imports Lucene.Net.QueryParsers. With the newer Lucene.Net packages, QueryParser is in Lucene.Net.QueryParsers.Classic, so the parser references here stop resolving. I point the import at the Classic namespace. I do not alias or wrap the parser, because the calls themselves should keep the same names. The imports of WebUserInterface.Controllers, Infrastructure.Extensions and DataAccess.Queries look unused in this file. Removing them cuts a dependency from infrastructure back into the controllers. I still need to confirm that the compiler agrees they are unused.

The file also ends with a "Result structures" region holding ResourceHandlerResult. It has a JSON representation field, an entity representation field whose spelling, EntityResoruceRepresentation, is unclear, and an HttpStatusCode that defaults to OK. Handlers elsewhere probably still return it. So before I drop it here, I have to make sure the same type, with the same namespace and field names, is defined in one other place. Otherwise every handler breaks, and two copies would clash. A build of the whole web project is the real check. A small test should confirm two things: that a query string still parses through the classic parser, and that a fresh ResourceHandlerResult still defaults to status 200 with no body.